When the last column in the parts table spans several rows, its TopKind is read from the column's first row. Every other column reads it from its last row. A differing TopKind on the final column's last row is therefore ignored. TopKind should always come from the column's last row.

The outer loop walks the rows with i, and the inner loop advances j over the rows that belong to the same component. It adds each row's parameters through AddNewOtherParaRow. The only place i moves is the branch where the next row starts a new component: it sets i to j and breaks. When the column runs to the end of the table, j < Count - 1 is false, so that branch never runs and i stays at the column's first row. The TopKind lookup after the loop then reads GetOtherParaValue(i, "TopKind") from the wrong row, but only for the final column.

I will set i to j right after each row is added, so i always tracks the last gathered row whether the loop breaks or runs out. The i = j inside the break branch becomes redundant but harmless. At the table end the outer loop's i++ now simply ends the loop, instead of stepping over the remaining unnamed rows. The comments describing the old table-end behaviour need updating to match. A test should use a table whose final column has several rows, with TopKind 1 only on the last row, and check that the top-kind branch is taken. It should also check that a single-row final column and a middle column behave as before.